The GetApiDetails interop has no test for the headless Matrix server case. That path has to read its token and port from the machine-wide ini under Program Files, not from the user profile. The test base class can only write the user ini, so that case is not covered. It should be.

Right now the test base class writes only the per-user ini under UserProfile's .velrirex folder. The interop moved into the TorriMex namespace, and its check now compares against DeploymentType.MatrixServer. With InstallType set to MATRIXSRV, VelriRexCmd probably reads WebToken and WebPorts from a machine-level ini under ProgramFiles, in VelriRex\VelriRex Platform\.velrirex\HKCU_registry.ini. No test can put a file there yet. I'll add a helper next to WriteUserIni that builds that same path from ProgramFiles, creates the directory, and writes the text.

I'm copying the path string instead of calling into VelriRexCmd because the test should pin the location independently. If the product path drifts, the test fails. I normalize with Path.GetFullPath before taking the directory, in case ProgramFiles is relative in the fixture. Dispose probably also needs a look so the machine ini gets cleaned up along with the registry key. The test should check the vx1 result from the user ini, then "mtok,9443,matrix" after switching InstallType.